In the New Task dialog, once a name is refused because a schedule with that name already exists, a corrected name typed into the same dialog can still be refused as taken. The earlier lookup seems to carry over into the next one. Each name check should look only at the name entered now, so that the dialog's next check (days must be picked for a weekly schedule) is reached. The automation suite should also cover this dialog's refusals and viewing and deleting a schedule from the automation account.

In FormNewTask, the name check adds a Get-Azautomationschedule script to the shared Form1.PS pipeline and calls Invoke. Any result counts as a clash, and the dialog shows "A Task named … exists already." and returns. It never clears the pipeline's commands, so the dialog stays open with that lookup still queued. When the user fixes the name and presses OK again, a second script is added behind the first. The old lookup for the taken name probably runs again and returns the existing schedule, so the count is still above zero and the new name is refused too. Other code that shares Form1.PS afterwards would probably also inherit the stale command.

My fix is to store the result of Invoke in a local, clear PS.Commands straight away, and only then branch on it. That way the pipeline is emptied whether or not the name is taken. This is simpler than guarding every later caller, and it puts the cleanup next to the code that added the script. Other uses of Form1.PS in this form and elsewhere still need a look for the same pattern.

For tests, I drive one dialog through two attempts. First I use "Weekday start", a name that is expected to exist, with the Scale-AVD runbook and Weekly chosen. I answer the clash message and then switch to "Nightly stop" with no days ticked. That should give the weekly-days message, not a second clash, and then I cancel. I leave out making a real schedule, because under Mono the task's start time reads empty once the dialog closes. A second test selects AVD-Automate and the first row of AutoAccJobs, views the schedule, and expects text starting "Name: Weekday start" that lists Monday through Friday. It then deletes the schedule and checks that the state no longer mentions "Weekday start" and that the grid is empty.